When a UI test drives the program through Esegui and some window opens that no step answers, the run waits forever and the test host hangs. No failure is reported. Runs should end on their own after a bounded time, with about two minutes as the default and a way for a test to change it. Any window still open should be closed, and the test should fail with a clear timeout error instead of blocking the whole suite.

Esegui runs MMain.Main with a Guardia handler on Application.Idle. Guardia dispatches each newly shown form to the step registered for its type, and any exception from a step goes into Errore, which is rethrown after Main returns. The only thing that ends the message loop is the FMain step closing FMain. If a form appears that has no matching step, or a step never closes its window, Main never returns, and the test blocks with nothing to say why.

I'm adding an optional Limite parameter in seconds, defaulting to 120, so existing callers keep working. I also start a one-shot Threading.Timer before Main. When it fires, it sets Errore to a TimeoutException only if no earlier error is recorded, so the real cause is kept. It then closes every open form in reverse order. The timer callback runs on a pool thread, so each close is marshalled with BeginInvoke. The list is copied first because closing changes OpenForms. I don't use a WinForms timer because it would depend on the same UI loop that may be stuck.

The timer is disposed in the Finally block. A test should check that an unanswered window makes Esegui throw a timeout wrapper within a short Limite.